When a nurse logs in, picks a practice location, opens the menu and taps Logout, she is not taken back to the login screen. An extra practice-location page sits between her and it. Logout should land on the login page for nurses just as it does for other users. A test should also confirm that the nurse's basic profile shows her name and her Professional Statement.

Today the Logout branch of the menu handler closes the navigation drawer and then pops the navigation stack twice. That depth fits the user flow the existing test already checks, which ends at CtrlMyLogin. A nurse, however, first taps a practice location such as "Sunrise Nursing Home - Maple Wing" before she reaches her dashboard. That leaves one more page on the stack, so two pops leave her on the location list instead of the login page. The fix belongs in the menu handler: pop once more when MyWellness.ActiveUserMode is Nurse. I prefer that over popping to the root, because the root may not be the login page.

The test extends the existing logout scenario. It enters as the nurse with portal.EnterAs and taps her location, then opens "My Basic Profile". It asserts that the rendered page contains "Grace Okafor" and "Professional Statement", goes back, taps Logout, and checks that the page is CtrlMyLogin. That pins down both her profile content and the extra stack depth.